The solution no longer builds. The value type a criteria value exposes has been reshaped alongside the calc engine's value-type enums, and several places break. In the pivot table filter criteria evaluation, the comparison logic (greater/less than, equal, not equal, and the check for an "empty" criteria) still expects the old kind of value type and stops compiling. Similar references to calc engine value types elsewhere in the API and pivot value code no longer resolve cleanly. I want everything to compile again with pivot and auto filter results exactly as before, so existing filtering keeps working.

The pivot criteria code evaluates each operator by switching first on the checked item's PivotValueType and then on the criteria value's type through value.ValueType. The case labels in those inner switches are PrimitiveValueType members such as Number and Empty. The empty-criteria check for the Equal operator compares value.ValueType against PrimitiveValueType.Empty directly. The same code also reads the raw field value._valueType and compares it against ValueType.Text, so the criteria value carries two views of its type.

After the value-type rework, value.ValueType no longer returns PrimitiveValueType, so the compiler rejects the PrimitiveValueType case labels and the equality comparison. This happens in every operator branch: greater than, greater or equal, less than, less or equal, the default path of equality, the default path of inequality, and the Equal case of the empty-criteria check. The logic is right; only the types no longer line up.

One option is to rewrite each inner switch against the new enum's members. That touches many case labels and means re-deciding the semantics of each branch. The smaller move is to convert value.ValueType to PrimitiveValueType at each switch and at the Equal comparison, and leave every case body untouched. That keeps the decision table exactly as it is. The risk is that the conversion is only correct if the underlying numeric values line up. I still need to check that Empty, Number, and the other members used here map to the same integers in both enums. If they do not, a criteria number could silently fall into the wrong branch, so I'll check this before relying on it.

In the other files the problem is different. Code writes CalcEngine.ValueType.Text, CalcEngine.ValueType.Error and so on. That short name is probably ambiguous now or resolves to something else, so I'll fully qualify it as GrapeCity.CalcEngine.ValueType. This affects the auto filter conversion in the API layer, where Text or Error criteria collapse into a MultiValuesFilter and Boolean, Error, Number, DateTime or TimeSpan become a CustomFilterCriteria. It also affects the PivotValue constructors, which map Error, Logical, Text, Number, DateTime, TimeSpan and Integer into PivotValueType. None of the branch bodies change. There are probably more files with the same short-name references, and the build will point to them.

I'll watch the edge cases where the type choice matters. The Equal check for empty criteria has two parts: the value's type being Empty, or its text matching EMPTY_VALUE_STRING ignoring case. The cast has to keep the first part true for genuinely empty criteria. The DateTime branches compare checkingValue.DateTime.ToOADate() against value._number when the criteria type is Number. A wrong mapping there would break date filters without any error. In the conversion to PivotValue, an Empty result whose _number is NaN becomes EnforcedEmpty rather than Empty, and the qualification must not change that.

Tests should pin down the behaviour rather than the compile fix. For each comparison operator, they should check a numeric criteria against numeric and date items, plus a text criteria against text items, with the same results as before. They should also check that an empty criteria value, and one whose text equals the empty marker, both match empty items under Equal. On the API side, two Or-ed Equals text criteria without wildcards should still become a MultiValuesFilter, and a TimeSpan value should still produce a text-based custom criteria.